The Amend Discounts form's load handler unbinds and rebinds the discount grid around reading the discount matrix file, a Mono-specific workaround. The load should simply fill the dataset, with the grid keeping the binding the designer gives it, so every row still shows.

On load, frmAmendDiscounts sets DiscountMatrixDataGridView.DataSource to Nothing. It then reads DataFilename into the typed dataset if the file exists, logging any read failure. Afterwards it reattaches DiscountMatrixBindingSource. The comment explains why: Mono's grid, when bound while the first row arrives, starts a new row in that row's place and shows one row too few. Clearing and resetting DataSource inside the form is a hack. It probably also rebuilds the grid's columns and binding state on every load, which fights the designer setup. I want the load handler to go back to just populating the dataset.

The row-count problem itself probably still needs handling wherever the grid or binding source is configured, and I need to check that. Without the unbind, the file-missing and read-error paths leave the grid bound the whole time, which is fine. A test should load a matrix file with a known number of rows and check that the grid shows exactly that many data rows, including when the file holds just one row.